The preset memory page never asks the units for the last slot's name, so that row stays out of date. Clicking Load or Save on a row can also act on the wrong slot when earlier slots have no row. Every slot's name should be fetched, and each button should act on the slot its row shows.

The request loop for names runs from 1 to ProductModel.FDX_S16.PresetMemory() - 1, so it never asks for the last slot. The upper bound should be PresetMemory() itself. The sibling page's GetStatus has the same off-by-one for LANLAREL_01UHD, and its comment repeats it, so both need fixing. ClickButton takes the slot as e.RowIndex + 1. That only holds if every slot has a row. In synchronize mode, a slot whose name differs between units probably gets no row, so the rows shift and Load or Save hits the wrong slot. I'd rather read the slot number from the row's No. cell (Cells[0]) than try to rebuild the mapping from the row index.

The name query in synchronize mode should go to the unit itself and not to all units, because each unit's own store is what the page reads. Tests should pin down two things. First, a name set on the last slot shows up in the last row. Second, when slot 1's names don't match, the first row is slot 2, and clicking Load there loads slot 2 on both units.